The project no longer builds. Gameplay scripts (the stage's drop pickup, the treasure colour lookup, weapon handling and the word-effect code) refer to enum members and a treasure-drop enum that the shared enum definitions do not have, so compilation stops on unknown identifiers. The goal is for these enums to provide everything those callers use, so the game compiles again.

Existing numbering must not move. These enums are serializable, and their values may be stored in data or compared as raw ints. Any new treasure ids must use the numbers the drop and colour code already expect.

Today this file defines `TREASURE_CONTENT_TYPE`, `WEAPON_TYPE`, `WORDEFFECT_TARGET` and `WORDEFFECT_TYPE`, along with others. Nothing in it names a dropped treasure in the way `Stage.PickupDrop` and `Settings.getTreasureColor` use it. `WEAPON_TYPE` stops at `GUN`, followed by `NONE = 99`. `WORDEFFECT_TARGET` ends at `FRIEND`. `WORDEFFECT_TYPE` ends at `TREASURE_MONEY_ADD`. The callers ask for names such as a morning-star weapon, an unarmed weapon, several enemy, ground and target scopes, and a long run of effect kinds like `VAMPIRE`, `STUN` and `REGENERATION`. None of these exist, which explains the compile errors. The sibling enum files have the same kind of gap: `ACT_*`, `STORY_COMMAND`, `DAMAGE_TYPE`, `BUTTON_ACTION` and others. I'll fill those in alongside this file, so the build only succeeds once all of them are done.

For treasures, I'll add a separate drop enum rather than reuse `TREASURE_CONTENT_TYPE`. The callers use different names for it (money multipliers, orbs, item), and its values have to be the ids the pickup code returns. The values are MONEY at 1, MONEY_MULTI2 at 3 and MONEY_MULTI5 at 6. The orb sizes then follow implicitly as 7, 8 and 9, and ITEM is 10. Value 0 is left out on purpose, because 0 means no drop. The comments pair each member with its `TREASURE_CONTENT_TYPE` counterpart, from MONEY_SMALL through to UNIT. I still need to check that `TREASURE_CONTENT_TYPE` really gives those members the same numbers, since the whole point is that the two line up.

For `WEAPON_TYPE`, I'll put MORNING and UNARMED directly after GUN. That gives them the next sequential values and leaves NONE explicitly at 99, so no existing weapon value moves. For `WORDEFFECT_TARGET` and `WORDEFFECT_TYPE`, I'll append every new member at the end instead of sorting them in among the current ones. Both enums are `[Serializable]`, so inserting in the middle would renumber entries like `TREASURE_TO_CRYSTAL` and corrupt any stored or int-compared data.

Some new effect names look close to existing ones. TREASURE_CRYSTAL sits near TREASURE_TO_CRYSTAL, and DEFENSE_MODIFIER is spelled differently from the DEFENCE_ names. I could make these aliases. I'll keep them as distinct values, though, because I can't tell that callers mean the same effect. An alias would silently merge switch cases, or even fail to compile where both names appear as case labels in one switch.

A test should check a few things. Every `TREASURE_TYPE` value should equal the int of its intended `TREASURE_CONTENT_TYPE` partner. `WEAPON_TYPE.NONE` should still be 99, and GUN should keep its old value. The existing `WORDEFFECT_TYPE` and `WORDEFFECT_TARGET` members should keep their old ordinals. Finally, the whole project should compile with the sibling enum files updated.